Two lookups misbehave. First, a user who holds the all-brands ('全部') right at a shop that has its own brand list loses that right entirely, so goods from listed brands are reported as missing. The shop's list should narrow which goods count, not cancel the right. Second, cutting a barcode by the configured start and end numbers fails when the typed code is shorter than a scanner's output, such as a code without the scanner's extra characters. It should return whatever is left after the start position instead.

When the goods-list check is on, the count query for the all-brands right adds an `AND Brand IN (…UpdateTimeList … ModuleID = 'Goods')` filter. That filter applies to the RightBrand row, whose Brand is '全部'. So the right only counts if '全部' itself appears in the customer's list, which it normally does not. I want the right to count whenever the user has it, and the customer's brand list to narrow the goods afterwards. I'll drop the filter and the customer parameter that goes with it. The goods query further down is probably where the list already applies. I still need to check it, because otherwise U2 would see every brand. A test should pin both sides: for C02 and U2, G2 is found and G1 is not.

In the barcode options path, EndNum is a length and is capped at `barcode.Length`. The substring starts at StartNum − 1, though. With start 3 and end 7 on the seven-character "6900001", the length stays 7 from offset 2. That runs past the end, so Substring throws. The cap has to be the length left after the start: `barcode.Length - (StartNum - 1)`. Then that call yields "00001", and the existing long-code case "XX690000199" still gives "6900001". I'll fix the comment to match. A start position more than one past the code's length would still give a negative length, so I should look at how callers reach this.

Both test cases go into the existing goods tests, next to the current assertions for IsExistGoods and GetBarcodeByOption.